The helpers in this data-access class that list a sub system's tables for a data version, and that read a table's columns, can only be used inside this class with an already open connection and transaction. Other framework code needs the same answers on its own: which tables of a sub system exist for a data version, including version 0, meaning the tables without a year (M_Cmm...), and which columns they have. Today version 0 matches nothing useful. Without this, the framework cannot tell which tables hold a client's rows.

Today GetTableNames is private. It asks sys.objects for user tables whose name is LIKE "M_" plus the sub system ID. It keeps only the names that start with that prefix and end with dataVersion formatted as "0000". GetColumns is private too and reads the column collection from a "SELECT * ... WHERE 1 = 0". Both always call the ExecSelect overload that takes a connection and transaction. This works for the copy logic inside the class. It does not work for a caller that lists a sub system's tables and keeps those with a NaibuID column. That caller has no transaction open. It also needs version 0, and a "0000" suffix never selects the year-less tables.

I make both functions Friend so code in the same assembly can reuse them. That is better than copying the sys.objects query into a second DAC. When con is Nothing, I use the ExecSelect overload without a connection, which probably opens its own. trans is simply ignored in that case. The existing callers in this class pass a connection, so they keep the transactional path.

For matching, I take the last four characters as the year when the name is longer than four characters. They count as a year only when there are exactly four and all are digits; the length check covers the empty string, where All would be true. Version 0 keeps names without such a year. Any other version keeps names whose year equals dataVersion.ToString("0000"), which is the same rule as before for real years. One side effect: any table whose name happens to end in four digits is treated as dated, even if the digits are not a year. I keep the ordinal StartsWith check because "_" in the LIKE pattern is a wildcard. I still need to check whether any existing caller could pass version 0 and relied on the old "0000" suffix behaviour.

A test should pin down several cases. Version 0 returns only the year-less tables of the sub system. Version 2025 returns only tables ending in 2025, not those of other years. A name that matches the LIKE wildcard but not the literal prefix is excluded. Passing Nothing for the connection returns the same result as passing an open connection. GetColumns with no connection should return the real columns, so a NaibuID check works.